The config/data manager in BralaVio.FightCorpse.Common has misleading and misspelled names. The material-compose list field is named like a dictionary, but it holds a List<MaterialComposeListVO>. The weapon-list accessor is spelled GetWeapoinList. A couple of methods also keep throwaway locals that only pass a value straight through. These names make the class harder to search and read, and they mislead anyone guessing a member's type from its name. Callers should keep the same behaviour and the same public property. Only the names and small local tidying should change, as part of a wider cleanup of typos across the project.

The manager keeps its loaded tables in fields named _dictXxxVO, and almost all of them really are dictionaries. The material-compose list is the odd one. It is declared as List<MaterialComposeListVO> and filled by deserializing a list from materialComposeList.txt, yet it is named _dictMaterialComposeListVO. Anyone reading the naming pattern would expect keyed lookup there. I want to rename the private field to _materialComposeList. It is private, so the only uses are the declaration, the deserialize assignment in the loader, and the getter of the public MaterialComposeListVO property. The public property keeps its name, so nothing outside the class is affected by this part.

GetWeapoinList is a plain typo, and I will rename it to GetWeaponList. This one is public, so every caller across the project has to be updated at the same time, or the build breaks. I still need to grep for GetWeapoinList and fix every hit. I am renaming it rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points to the same method, and the rest of this cleanup (ChecFriendNotice, GetTweenPosFormInchild, OnShowSkopWin and others) also renames in place without leaving an alias. The summary comment on this method says it clears and refills the same _equipList instance, so lists held by earlier callers change too. That stays exactly as it is. I am not touching the body.

Two small inline tidy-ups ride along. In the loop that builds retList, the tempEquipVO local only exists to be added, so I pass the GetEquipByGoodsInfo result straight to retList.Add. In GetMainWeapon, the temp GoodsInfo local goes away, and the call to GoodsListManage.Instance.GetMainWeapon() becomes the argument. The order of evaluation and the null handling stay the same. A null from GetMainWeapon still reaches GetEquipByGoodsInfo just as it did before. I am not changing that method's behaviour here.

There is no new logic to test. What matters is that the project still compiles once all callers use GetWeaponList. A light check should confirm two things. First, MaterialComposeListVO still returns the deserialized list after loading. Second, GetMainWeapon and the list-building method return the same EquipVO results as before for a known inventory.